The thumbnail loading code copies the file stream through a local variable, `inputStream`, that only re-points to `s`. This adds noise with no purpose. I want the copy loop to read from `s` directly so the code is easier to follow. The behaviour must stay exactly the same.

Right now the block assigns `s` to a local `Stream inputStream` and then reads from that alias in 2048-byte chunks into a `MemoryStream`. The copy ends when `Read` returns zero, and the result is assigned to `ImageStream`. The alias holds the same reference as `s`, so it adds an extra name and does nothing else. I'll drop it and call `s.Read` in both places. The buffer size, the loop condition and the assignment to `ImageStream` stay as they are. I could also switch to `Stream.CopyTo`, but whether it's available depends on the target framework, which I'd still need to check. I want a pure rename with no change in behaviour, so I won't do that here.

There are no new edge cases. Empty files still end with an empty `MemoryStream`, and the comment about the data outliving the disposed file stream still holds. This goes with the same cleanup elsewhere: dropping the `fullUrl` alias and the redundant casts on `Deserialize<T>`. A test should check that loading a thumbnail still gives an `ImageStream` with the same bytes as the file, including for a file larger than one buffer.